Saving on the gateway registration form can lose data and still report success. If the gateway insert fails, the existing gateway row is already gone, yet the save carries on as if it worked. A failed CM list insert likewise leaves the old list deleted. The CM and sync-table forms say "It has been saved." even when their write failed, and failed writes can leave the connection open. Pressing ">>" twice without a new pick removes a second CM. Failed saves should keep the old data and say so, and each click should remove only what was picked.

Today the CM list save runs its "delete from GWCMList" through SqlDataBase.ChoiceDbDML before it opens its own SQLiteTransaction for the inserts. The comment above the delete admits this: the delete is not undone when an insert fails. ButtonSave_Click does the same with CmGatewayInfo. It empties the table through a separate ChoiceDbDML call, then calls InsertGateway and ignores the result, and then goes on to GWListDisplay and CMDisplayView. InsertGateway's catch returns false without telling the user. So a failing insert, from a trigger, a locked file or a full disk, leaves the table empty and the user uninformed.

The cause is that each delete and the inserts it pairs with run in separate units of work. The fix that matches the existing code is to run each delete as a command on the connection and transaction already opened for the inserts. Then a failure rolls back both, and the old rows survive. I could make ChoiceDbDML accept a transaction, but it opens its own connection. Running one extra SQLiteCommand inside the method that already holds the transaction is smaller. The "single gateway, empty then insert, read row 0" comment belongs with the new delete inside InsertGateway. ButtonSave_Click then only checks InsertGateway's result and returns early on false, so it does not reach the later success message. InsertGateway also needs its own "Gateway Insert Fail ReTry Again" message, the same way the CM list path already shows "CM LIST Insert Fail ReTry Again".

Both catch blocks must clean up. The CM list catch neither disposes the transaction nor closes the connection, which can leave a lock held for the next write. The gateway catch closes the connection and then calls SqlTransaction.Dispose() unguarded, which throws if the failure came before BeginTransaction. Both catches should dispose the transaction when it is non-null and close the connection. The CM registration and sync-table forms have the same catch pattern and need the same cleanup. Their save handlers need a flag so they show "save CM IP Fail " or "save SyncTableName Fail " instead of the unconditional "It has been saved."

In the ">>" handler, listCM.Items.RemoveAt uses the index kept in the hidden textSelectCmListIndex. That value is still there after the removal, so a second click removes whatever slid into that slot. Clearing the text after RemoveAt fixes this. I still need to check that the handler guards against an empty value before Int32.Parse, or the second click will throw instead of doing nothing.

The install and uninstall helpers start cmd and write a script name to standard input. If standard error is redirected and never read, a noisy script can fill the pipe and block. Calling BeginErrorReadLine right after Start drains it. I have to confirm that RedirectStandardError is set on startInfo, because BeginErrorReadLine throws otherwise. An ErrorDataReceived handler may also be wanted.

Tests should pin down the following. Use a trigger that raises on insert into CmGatewayInfo, with a pre-existing gateway row, and drop the Cminfo and SyncTableName tables. Saving each form should then produce exactly the three failure messages, and the original CmgateIp/GwPort row should remain. The existing list test should click ">>" twice after one selection and still see only the first CM removed.